The simulation screen's dose popup does not work. Editing the theoretical dose and confirming does not update the product or the motor RPM targets. The Close and Alter buttons do not reliably close the dialog. Users running a simulation need to change the dose and see the motors respond right away, so the popup has to behave the way the speed popup does.

The dose popup content is built in code. Its numeric box binds two-way to "DoseTeorica" using the Binding constructor that takes a mode argument. The close command reaches the DialogHost through ElementName set to NomePopupAlterarDoseTeorica. The popups are now created in code with their own NameScope instead of coming from XAML. Because of that, probably, ElementName does not resolve from inside the dialog content, and the buttons end up with no CloseDialogCommand. The box should also feed the pending value, "NovaDoseTeorica", and not the committed DoseTeorica. That way an empty or negative entry can be rejected before it is applied.

The speed popup gets a Source reference to its host field. For the dose popup I plan to use a RelativeSource FindAncestor with AncestorType set to DialogHost, because its content sits inside that host. This avoids any dependence on the order in which fields are assigned. I will switch the binding to the object initializer for Mode. I will also fully qualify Avalonia.Media.Effect.Parse, probably because the bare Effect name is ambiguous there. A test should open the dose popup on a product and type 300. It should then check that DoseTeorica becomes 300, that the urea RpmAlvo changes, and that the MAP RpmAlvo stays the same.